The unit table in the alias editor's discovery window cannot tell whether any report of a unit carried a position. The P25 monitor keeps that information without showing it. The discovery view should do the same, so that plotting and export can rely on it, and the visible grid should stay as it is today.

Right now unitTable is built from a fixed set of columns: unit, alias (19585), RSSI (19604), latitude, longitude and the rest. None of them records, for the unit as a whole, that some row held a position. Inferring that from the latitude and longitude text of a single row falls apart when rows are grouped or updated. A boolean column that defaults to false fits better, because rows created before any fix read correctly with no extra handling. Where it goes in the table does not matter, so I put it next to the alias. The caption comes from StringTable.ReadString(25265), the same way every other column is named.

The grid is bound to the table, so the column also has to be hidden in the column setup, or it turns up as a checkbox column. Code that sets the flag when a report has coordinates still needs a look, probably in ProcessMessage or its row update. A test should confirm that a new row reads false and that the column stays hidden.